The activity indicator control is named ModerActivityIndicatorView, which is a misspelling of "Modern". The typo spreads into every view that creates it. We want the control's type, its bindable-property references, trigger target types and registered names spelled correctly and consistently across all views.

In this store-picker view, the code builds the loading indicator with the misspelled ModerActivityIndicatorView type. It sets IndicatorVerticalOptionsProperty, binds CustomerProviderProperty OneTime, and targets a DataTrigger on IsLoading at the same misspelled type. Its sibling controls, such as ModernEmptySplashView, already use "Modern". The odd one out makes searching the code and using the type harder. I could add an alias or a correctly named subclass, but that would leave two names in play. A plain rename across the project keeps one name. The behavior stays the same: the bindings, the string "True" trigger value and the layout options are untouched.

The rename has to happen everywhere at once. That covers the type's own declaration, which probably lives in another file, and every view that instantiates it. It also covers pages that already keep a field or property named ModernActivityIndicatorView or ModerActivityIndicatorView, and the strings passed to RegisterName and StyleId in the template. I still need to check whether XAML or any style or lookup refers to those names as strings. A build plus a search for "ModerActivity" should confirm that nothing is left. The IsLoading trigger should still show the indicator while loading.